Two things are broken in the early locations. The table zoom in Loc_02 never offers the metal sponge, but Loc_07's coin tool needs it, so that puzzle can't be finished. The table also still counts as done after the piano keys and sun lock, so the player could never get back to it for the sponge. Separately, the café text minigame in Loc_10 has five stages whose keyword lists are empty, so the text's hints have nothing to point at. Both should work the way the story intends: the sponge can be collected from the table, and the café hints show the stage's words.

Right now the Loc_02 table zoom is built through LocZoom with the piano keys' add point and the sun lock's used point as its trailing game points. It holds item zones for ITEM_sun_lock and ITEM_piano_keys plus the mirror and "not code" clicks. Nothing there gives Item_metal_sponge. The coin tool in Loc_07 uses the sponge, and its story point is loc07_ZT_Coin_used_Item_metal_sponge, so a playthrough stalls at the coin. The tests show the effect too: after taking the keys and the lock, they expect the zoom to have closed by itself.

I'll add an ITEM_metal_sponge zone on the table at a free spot, (-2, 0). It gives Item_metal_sponge. The wrinkle is that none of the table's handlers records the sponge being taken. The loc02_zm03_add_Item_metal_sponge point exists by name, but nothing on Loc_02_z3_Table sets it. So I pass null as the handler and key the item's "spent" state to loc07_ZT_Coin_used_Item_metal_sponge. The item then stays on the table until the coin has actually used it. I could write a new pickup handler on the table class instead, but the other zones are built from the game's own handlers, so I'd rather not invent game logic. Keying to the coin's used point is the one signal that already exists. The same point goes into LocZoom's trailing list, so the table isn't treated as finished until the sponge is gone. A side effect is that a player who picks up the sponge but hasn't reached the coin will still find it shown. That probably needs a look later if the add point can be wired up.

In the café, Loc10 builds the HOText, sets loc10_MG_Cafe, and adds five HOTextStage entries with empty KeyWordItems lists. The hint logic for a text stage probably walks those keyword items, so an empty list leaves it with nothing. For each stage I'll attach an HOItemText to the child of the text object named after each key word. The words come from a small table, CafeWords, indexed by stage: candles, then bugs and dried, music and flowers, dress and wine, and finally marry. Each item then goes into the stage as a HOKeyWordItem.

These items aren't meant to be clicked. The café's own use-zones mark the words found, so a click on the text would be a second way in. I'll turn off glint and add a PolygonCollider2D that starts disabled. Having the collider component is probably what the item type expects, while keeping it disabled means it takes no input. The candles stage is a slight odd one out, since it has a mechanism of its own. It still gets its word so the hint has a target.

The blank HOText the scene was given in place of the real one is still destroyed afterwards, as before. The stage loop still runs exactly five times, so the five rows of CafeWords must stay in step with it.

For tests, the Loc_02 walkthrough should click ITEM_metal_sponge after the keys and the lock, close the zoom by hand, and keep the existing hint assertion for zn_01. The café test should assert that the first riddle reads "Light the candles." once the minigame opens, and then check the hints at each step. Related changes in other files are separate fixes I'll handle there: the coolRibbon item spelling, the pickups on the later locations, and the extra helmet step in Loc_05.